When the GPS returns a PUBX,04 time reply with blank or partial fields, building the date throws and time sync breaks. The local clock should fall back to the RTC instead. Also, a successful fix should restart the count of position tries, so later failures get the full try limit.

Right now, in the time-sync path, once the year is at least 2018 the code builds pubx04DateTime straight from the parsed fields. A reply with blank or partial fields can still pass the year check, and then new DateTime throws on the bad month, day or time values. I'll wrap that construction so a failure sets local time from RealTimeClock.GetDateTime() and breaks out, counting the reply as bad. I won't bolt on range checks for each field, because a catch covers every invalid combination. The sibling module does the same thing with continue, since its loop is shaped differently.

getPositionfrom getGPSPosition has a second problem. It resets gpsTryNum only when it hits -2, so tries used before a success carry over. I'll zero the counter when the satellite count is at least 4, and update the doc comment to match. Tests should cover three things: a fix restarts the count, so a later low-satellite reply gives -1 and not -2; blank time fields leave the clock near RTC time; and a reply with no PUBX,00 reports numSats -1.